The race-selection screen's callback still checks for the old race enum values, human and elf. The races offered are now Dwarf and Wizard. Picking a race has to map correctly again: the first choice goes to race 1 and the second to race 2.

The ChooseRaceAction delegate in Prelude copies the incoming RaceType into a local and compares it against RACE_TYPE_HUMAN and RACE_TYPE_ELF. A match calls handleRaceClick with 1 or 2. The RaceType enum in ChooseRace.ChooseRaceBehaviour is being renamed so its members are Dwarf and Wizard. That means these comparisons have to follow, or the delegate won't compile. The simplest move is to keep the same branch structure and numeric mapping: Dwarf goes to handleRaceClick(1), Wizard to handleRaceClick(2). That keeps whatever handleRaceClick does downstream unchanged. I'd rather not reorder the branches or switch to a switch statement, since the point is only to track the enum.

The rename almost certainly touches other places that reference the old member names. Those still need a search so nothing is left pointing at RACE_TYPE_HUMAN or RACE_TYPE_ELF. If the enum has other members, they still fall through both branches, as now. A test should invoke ChooseRaceAction with Dwarf and with Wizard and assert that handleRaceClick receives 1 and 2 respectively.